Communication objects in the product database refer to their data type through several differently named ObjectType members for the same kind, such as OneBitObjTypeResolved and _1BitValue for 1-bit objects. These should all use one consistent set of short type names (Bit, U8, F16), so that the same type is written the same way everywhere.

In this file, Obj_Praesenzmelder and Obj_Praesenzmelder_MasterSlave pass ObjectType.OneBitObjTypeResolved to Initialize. Other object files pass different names for the same 1-bit type, for example _1BitValue in one version of Obj_StoerungIstTemperatur_Slave. Value_Temp and _1ByteUnsigned appear elsewhere. The naming is inconsistent and the odd OneBitObjTypeResolved name is unclear. I am moving every call site to the short names Bit, U8 and F16. I am keeping Initialize itself and changing only the enum member each caller passes. The object numbers, flags and text keys stay exactly as they are.

Here that means replacing OneBitObjTypeResolved with Bit in both constructors. The same swap has to happen in every other object file, and the ObjectType definition must expose the new members. Whether the old names should stay around as aliases still needs a look. A test should confirm that every object reports the same data type and size as before.